The copy-parameter dialog breaks or misbehaves in a few ways. In type mode, a selection that includes an element with no type (so looking up its type returns nothing) throws instead of listing the parameters of the other elements. Both parameter drop-downs are data-bound and also marked as sorted. WinForms probably does not allow that combination, so the lists are not reliably alphabetical. The target list also does not refresh when a new source parameter is picked. Both lists should load without errors, be in alphabetical order, and the target list should follow the chosen source.

PTypeFill and PTypeFill1 build the source and target lists the same way. For each element in IDS, they take either the element's own Parameters (instance mode, IP or IP1 checked) or the Parameters of x.Document.GetElement(x.GetTypeId()). They drop StorageType.None, filter by the Shared, Built In or User Def choice, and group the result into entries with SetName, ID and NParameterL. In type mode the code assumes every element has a type. An element without one makes GetElement return null, and calling .Parameters on that null throws inside SelectMany, so nothing is listed.

The fix I want is local: after GetElement I use a null-conditional and fall back to Enumerable.Empty<Parameter>(), so an untyped element adds nothing and the other elements still contribute. I considered filtering such elements out of IDS first. That would mean checking GetTypeId against an invalid id and then still trusting GetElement. The null coalesce covers both cases in one place and keeps the shape of the query. I also update the summary comment so it says an element without a type adds none. The same pattern exists in the extraction form's fill and in GetP in the Revit-to-Excel form, and those get the same treatment so the forms behave alike.

Sorting is the second problem. PType and PType1 have Sorted = true in the designer code, yet they are filled by setting DataSource. WinForms probably rejects or ignores Sorted on a data-bound ComboBox, so the order the user sees is not the one intended. The cleaner approach is to drop Sorted from both controls and order the data before binding: OrderBy(x => x.SetName) on the source list, and on the target list after the existing storage-kind filter. I keep DataSource binding instead of switching to filling Items by hand, because the rest of the form reads SelectedItem as the grouped object with NParameterL.

Third, in the handler that enables BuiltIn1, UserD1 and TP1 once a source is chosen, the target list is not rebuilt. PTypeFill1 filters by StorageKind being String or matching st, and st probably comes from the selected source parameter. So after the user picks a different source, the target list can offer parameters of the wrong kind until a radio button is toggled. Calling PTypeFill1() at the end of that branch keeps the target list in step. PTypeFill1 already guards on one of BuiltIn1, UserD1 or Shared1 being checked, so it is harmless when none is chosen yet.

Edge cases. If every selected element lacks a type in type mode, the list is now simply empty rather than an exception. The BuiltIn/UserD branches still cast Definition to InternalDefinition without a null check; I am not changing that here. An empty grouping after the storage filter binds an empty list, which is fine. Ordering by SetName uses the default string comparer, which is what the old Sorted flag was meant to give.

A test should pin down several things. In type mode, a selection mixing typed and untyped elements fills PType and PType1 without throwing, and lists only the typed elements' parameters. Both lists come out in ascending SetName order with Sorted off. Changing the source selection repopulates PType1 with entries whose StorageKind is String or equal to the new st.